The shared helper that turns an exception into a log-ready message is called `InworkException`. The name reads like a leftover or a typo. It says nothing about what the helper returns, and it looks like an exception type rather than a method that builds a string. People reading the ChiroPhysio request code stop at every catch block to work out what it does. I'd like the helper and all its call sites to carry a name that clearly says it produces the exception's message text. The logging and error-recording behaviour must not change.

Every catch block in the ChiroPhysio request flow passes the caught exception to a private static helper, `InworkException`. That includes the constructor, `RequestChiroPhysio`, `NullifyRequestChiroPhysio`, `PredeterminationRequestChiroPhysio`, `RestoreResponseChiroPhysio`, and the nullify and predetermination restore-response paths. The helper starts from `ex.Message` and, for validation failures, appends each property error on its own line. Callers then write the result to `command.ExceptionMessage`, `Log.Error`, or `SaveToLog`. The behaviour is fine. Only the name is misleading: "Inwork" is unclear, and the name does not say that a string comes back.

The fix is a plain rename to `GetExceptionMessage`. That name matches the return value and reads naturally at each call site. I considered extracting the helper into a separate utility or turning it into an extension method on `Exception`. Both would widen the change for no real gain, because the method is already private static and its callers live in the same type across the partial files. I'm keeping the signature and body exactly as they are, so the messages stored on commands and written to logs stay byte-for-byte the same.

Every reference has to be updated. That means the definition and the call sites in each file that calls it, including the constructor's catch that sets `LastException`. Otherwise the build breaks. The typo "copnstructor" in the constructor's log text is separate, and I'm leaving it alone so log output doesn't change. Compilation is the main check. If tests exist, they should pin down that a validation exception still yields the main message followed by one line per property error, and that `command.ExceptionMessage` still receives that text.